The eArchiwum web service client cannot talk to an https address. Because the binding only accepts http, a configured https URL fails as soon as the client is used. Calls to the service also ignore cancellation, so a stopped run keeps waiting for the reply. Https endpoints should work, and cancellation should end the wait promptly.

Right now CreateNewClient builds a BasicHttpBinding with security mode None for every URL. The existing comment already admits the problem: mode None accepts only http addresses, so an https eArchiwum address is rejected when the client is used. I could add a separate setting for the security mode. But the scheme of the URL already says what is needed, so I pick Transport when the address starts with "https:", compared case-insensitively, and keep None otherwise. Plain http setups stay as they are. A test should build a client for an https address and open it without an exception.

The second part is cancellation. PublicWykonajAsync, the generated call, takes no token. As a result, the cancellationToken passed into GetReportForMonitorApi has no effect on the wait for the reply. Wrapping the task in WaitAsync(cancellationToken) stops the wait, though not the underlying request. This matters because the calling plugin is about to pass each pipeline's own token, so the pipeline timeouts actually apply. The caller there also aborts the client once the report is in.